In the Home screen's ShowInit, the local holding the indexer's "DebugObject" is named `gameObject`. That hides the component's own `gameObject` property and makes the cleanup easy to misread. Rename it so it says what it holds, with no change in behaviour.

ShowInit asks m_Indexer for "DebugObject" and stores the result in a local called `gameObject`. If the result is not null, it passes that local to UnityEngine.Object.Destroy, then calls base.ShowInit and UpdateFriendCount. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property. A reader could easily think the whole screen object is being destroyed rather than a debug child. A later edit that means the component's own object could silently pick up the local instead.

I'll rename the local to `debugObject` and leave the null check and the Destroy call as they are. The same cleanup is going into the other Home classes: generic names like `gameObject`, `component`, `list` and single letters other than the loop index `d` are becoming names that describe their roles. There is no behaviour change to test. I only need to confirm it compiles and that the debug object is still removed when it exists.